The master-data services such as the HSN codes XML service are built on an Excel-specific base and interface, even though that Excel layer is being dropped. They should sit on the plain base service and contract again, and keep their own domain methods.

MasterHSNCodesXMLService currently derives from ExcelMasterService, and its contract IMasterHSNCodesXMLService extends IExcelMasterService. Siblings such as MasterContainerNumberService, MasterMaterialGroupService and the DIB price and part services are in the same position. Some of them add GetByFilterPagination methods on top of the PageWhere helper and pull in Entities.ViewModel only for the filter VMs. I am removing that Excel layer, so every service has to move back to BaseService, and every interface has to move back to IBaseService, all with the same four generic arguments.

For this file the change is only the base class. The constructor still passes unitOfWork and mapper to base, and the interface keeps GetHSNDetailByTypeAndCode. I still need to check that nothing here calls an Excel-only member. If something does, I will have to move it or drop it, the way the filter-pagination methods are being dropped elsewhere. The callers of those methods, probably controllers, and the DI registrations still need a look. A build plus a test that resolves IMasterHSNCodesXMLService and calls GetHSNDetailByTypeAndCode should confirm the behaviour is unchanged.